Several tests fire protected Windows Forms event handlers (drag-enter, drag-drop, double-click) by repeating the same reflection boilerplate inline, each pulling in System.Reflection. The tests should raise these control events in one shared, readable way so they are easier to write and maintain.

Right now, each test that needs to simulate a drag-enter on listView入力プロジェクト, a drop in the Drop helper, or a double-click on listViewプロジェクト looks up the non-public instance method on typeof(Control) by name, such as "OnDragEnter", "OnDragDrop" or "OnDoubleClick". It then invokes that method with the event args. The code is the same everywhere except for the control, the name and the argument, and it puts reflection details in the middle of test logic. The Modal helper already holds the reflection code for fields and does its own clicking, so I'll give it a small method that takes a control, the On... method name and an EventArgs. Each call site then shrinks to one line, and the System.Reflection using can go from those test files.

Behaviour has to stay the same. The lookup still goes through typeof(Control), so overrides on derived controls are still dispatched virtually. DragEventArgs still passes as EventArgs, and the caller still reads args.Effect afterward. Raise must not swallow errors, so a wrong name should still fail loudly. For OnDoubleClick, the call sits inside Modal.Answer, so the dialog handling does not change. The existing tests cover this: the drag-enter check that Effect is All only for FileDrop data and None for text, and the double-click that adds the selected rows.